The sample company install script now seeds the MAIN store, the STOCK account set, ten widgets on hand and a shelf bin holding them. The picking tests still insert all of that themselves, so their setup collides with rows the sample already has. Their hard-coded bin ids also no longer match. These tests should build on the sample's stock and keep only what is particular to picking: the widgets on a shelf bin of their own, a picking bay, and the sales order's ticket for five widgets. Then they run again against the shared sample.

Today `MakeCompany` splits InstallCompany.sql on its GO lines and then adds its own batches. These create the MAIN location, the STOCK account set, the widget's totals in tblInv, a tblInvExt row with ten on hand, two bins (WIDGET and PICK) and two tblInvExtBin rows. The bin rows hard-code `lngBinId` 1 and 2. That only works while the sample has no bins of its own. The other test helpers are being cut back the same way, and their comments now describe the sample as having ten widgets in MAIN in a receiving shelf A1 plus an on-account tender. So the sample script probably now carries all of this. In that case the inserts here would duplicate keys, and bin id 1 would be A1, not WIDGET.

I drop the location, account set, tblInv update and tblInvExt insert, and rely on the sample's stock. What the picking tests need on top is a layout: the widgets on a bin named for the part, and an empty picking bay. I still insert the WIDGET and PICK bins into tblInvLocBin. I could add a second tblInvExtBin row for WIDGET with ten on hand, but that would double the stock across bins against the sample's totals. Instead I move the sample's existing widget bin row onto the WIDGET bin. Its on-hand, available and default flag stay as the sample set them, so the per-bin figures still agree with tblInvExt. Then I add the PICK row with zero quantities, not the default bin, and allowed. I look up its id by `strBinCode` rather than writing a number, because the identity values now depend on how many bins the sample creates first.

Order matters here. The update runs before the PICK row exists, so `WHERE strPartNumber = 'WIDGET'` touches only the sample's row. If the sample ever gives the widget more than one bin row, this update would move all of them onto WIDGET and probably break a key. That needs a look if the sample grows. The subqueries filter on bin code alone, not location. That is fine while WIDGET and PICK are unique codes in the sample, but it would fail on more than one match. A1 itself stays in tblInvLocBin with no widget row. That is harmless unless a picking test lists every bin in MAIN.

The comment I leave says the pick takes the widgets from their named shelf without asking. That is why the widgets must sit on a bin named for the part, rather than staying on A1. The summary comment changes to say the ten widgets come from the sample and the shelf is set up here.

The rest stays as it is: the customer category and pricelist update, the order SO-000000001 with its line for five widgets, and any `extra` batches. The other helpers change alongside this one. The invoice tests' `StockedCompany` now just passes its extra SQL through and expects "Account,Cash" as tenders. The reissue test drops the same seed rows, and the purchase receipt helper keeps its Goods Received account and bumps `decOnOrder`.

The tests should pin down that the ticket for five widgets picks from the WIDGET shelf into the PICK bay without a prompt. After the pick, the shelf should show five on hand and the bay five, and the location total should still be ten. That confirms the moved bin row and the sample's tblInvExt agree.